The score table test reads a private field, _playerTotalScore, by reflection to check the total score line. That couples it to the table's internals, so renaming or restructuring the field breaks the test even when the screen is right. The test should check "Player Total Score: 700" through what the table visibly holds.

Right now the test uses GetField with NonPublic | Instance to pull _playerTotalScore out of the table, casts it to GUIText, and compares its Text. This breaks if the field is renamed or the text control is stored some other way, and it says nothing about whether the text is actually part of the table. I'd rather assert that some GUIText among table.FolderObjects has Text equal to "Player Total Score: 700". That covers what the player sees without depending on a field name. I still need to confirm FolderObjects holds the score label. The edge case is a second GUIText with the same text, but Contains only needs one match, which is fine here. The row colour checks stay as they are.

While cleaning up, I'm also moving the duplicated Count(name) helper out of two test classes. It goes into GameFixture as a public static method, and those classes will call it through GameFixture.